The jackpot pop-up always shows a reward of 0 and awards nothing, even though it lists the prize pool and the number of participants. A player who joins should see their share of the pool and actually receive it. At the moment the feature pays out nothing.

When the panel opens, OnPanelOpen sets m_Reward to 0. It then reads the pool (arg1) and the participant count (arg2) from args, and arg2 is clamped to at least 1. It writes both values into m_TxtPt and m_TxtMan, but nothing ever raises m_Reward. So the reward text shows 0, and whatever is granted when the popup closes is probably 0 as well. The fix is to set m_Reward to arg1 / arg2 after the clamp, which makes the divisor safe. Integer division truncates, so a pool smaller than the participant count still yields 0. The stale comment that says the value is always 0 has to go.

The existing test opens the popup and just clicks back. I'll extend it. It should check that m_TxtReward equals m_TxtPt / m_TxtMan and is positive. After clicking m_BtnBack it should step until PtCount reaches 2000 plus the reward. It should also assert that the output contains the daily_bigbonus log line with bonus equal to the reward. That covers both what is displayed and what is paid.